When this game hosts a match with a friend, the friend does not get the host's world as it really is. World items arrive with the wrong rotation and at full durability. Resource rocks appear shifted along X. Constructions arrive without knowing what they are. A rock the host mines out stays in the friend's world. The friend's id counters do not match the host's. Also, a host who is asleep or dead stops telling the friend where they stand. Both players should see the same world and each other's real positions, or shared play falls apart.

The host sends the world with JsonMessageFactory. For world items it writes only the x, y and z parts of the rotation quaternion. It drops w, the parser never reads rotation back, and durability is read on receipt but never written on send. For resource spawners it sends PosX as the real x plus 10 while Y and Z go as they are, so a rock at x = 5 lands at 15 on the friend's side. Construction commands copy position, height, island and stages but not ItemName, so the receiver cannot tell what kind of construction it is. The player's send step passes null as additionalData for both the world item and spawner messages. Yet the parser requires CurrentFreeId, so the slave's free ids are not taken from the host. Nothing tells other players when a spawner goes away.

For rotation I will send Euler angles on the world item side, as spawners already do. That keeps one convention across both messages and avoids rebuilding w from three parts, where the quaternion's sign ambiguity makes things fragile. The parser then reads RotX, RotY and RotZ back. Durability gets set from worldItem.CurrentDurability when building the message. The +10 on PosX simply goes. ItemName is copied into each construction command. The two send calls pass WorldObjectsPool.FreeId and FreeResSpawnerId as additionalData, so the friend's counters end up equal to the host's.

For mined-out rocks I add a removal message for spawners, built from a list of CraftResourceSpawner and carrying their GlobalIds, matching the existing removal message for world items. It needs both a build and a parse branch, and it has to be sent wherever a spawner empties and destroys itself. The receiving side must look each id up in ResourceSpawnersPool and remove it. Those handlers live in other files and still need a look.

The position problem is in OnUpdate. It returns early when not initialized, when dead, and it freezes things while sleeping, and the multiplayer update probably sits behind those checks. I will call DoMultiplayerUpdate right after the _initialized check and before IsDead and the sleep handling. A sleeping or dead host then keeps sending its position, and the rest of the frame behaves as before.

Edge cases: a world item removed from the pool must not be sent, and its freed id must not be reused. That is why the free id has to travel with the message instead of being recomputed on the slave. Floating-point Euler conversion means a 90° yaw may come back as 89.99-something, so checks must allow a small tolerance. Resources that self-destroy when empty are the case the removal message exists for.

The test runs the whole round trip in one process. It sets up a LocalMultiplayerController on the player and places a hatchet with durability 12 rotated 90° about Y. It adds wood and removes it, adds a rock at (5, 0, 7) and a stone foundation, then hosts through the Play Games real-time room and lets a friend join. It puts the host to sleep and mines the rock out. It should pin down several things. The last 'U' message carries 1, 2, 3 as floats. Feeding that message back moves the OpponentViewController there. The construction message names "Stone Foundation". After the pool is cleared and the game switches to slave mode, replaying the JSON restores the hatchet's position, its yaw within tolerance and its durability, the rock's exact position, and both free ids. Finally, the removal message leaves no spawner behind.